Loading a legacy settings file goes wrong when the root element is not the first node in the XML, for example when the file begins with an XML declaration or a comment. The MergeSettings and Version attributes are then read from the wrong node and fall back to defaults, the actual settings are never loaded, and a node without attributes can crash the per-setting version lookup. Such files should load the same way as files whose first node is the root element, so existing settings convert correctly.

Right now the loader takes settingsXmlDocument.ChildNodes[0] as the root. It reads the MergeSettings and Version attributes from that node and passes it to LoadCategory with an empty category. When a file starts with an `<?xml ...?>` declaration, ChildNodes[0] is the declaration node. When it starts with a comment, it is a comment node. A comment node has null Attributes, so the code sets the defaults (MergeSettings true, Version "1.0") without looking at the real root. An XmlDeclaration's Attributes is probably also null, and if so the result is the same. LoadCategory then walks the wrong node, so the real settings are probably never read.

The fix is to use DocumentElement in all three attribute reads and in the LoadCategory call. DocumentElement is the single root element whatever comes before it. I prefer that to searching ChildNodes for the first XmlElement, because the framework already does exactly this. A file with no root element will throw on Load. I still need to check whether that is worse than what happens today. The existing null check on Attributes can stay, although an element always has an attribute collection.

GetSettingVersion indexes settingNode.Attributes directly. Once the real root is walked, LoadCategory may hand it text, comment or whitespace nodes, whose Attributes is null. So I guard that lookup and treat a null collection as a missing attribute, which leads into the existing missing-attribute path. Tests should load files with a leading declaration and with a leading comment. They should check that MergeSettings and Version come from the root's attributes and that the settings are loaded. They should also check that comments inside categories do not throw.